The public method on MainWindowViewModel that reloads fingerprint data and updates the left menu items is named RefreshFingerDataAndLeftItemStated. The trailing "d" is a typo that makes the API read oddly and harder to find. It should be named RefreshFingerDataAndLeftItemState, and every caller should keep working.

RefreshFingerDataAndLeftItemStated reloads the finger data first and then recomputes the menu state, because SetItemIsEnabled derives IsHasFinger from FingerList. Its XML summary repeats the misspelled name. It has several callers. One is inside the class, in the ItemNameEnum.FingerprintEnroll branch, where it is called through Instance. Others go through MainWindowViewModel.Instance in other view models: one after a successful ShowDialog, and one in an import path right after SystemSettingViewModel.Instance.Init(). This is a public method, so the compiler will not flag a stale call site until I build.

I rename the method rather than add a forwarding alias, which would keep the typo alive. Nothing about its behavior or the order of operations changes. I fix the summary text too, and update every caller. While I'm in the import/export view model, I also rename the vague local flag in Verify() to isValid. I should still search for the old name anywhere a plain text search would catch it, such as XAML or reflection strings. The real check is that the whole solution compiles. Behavior is unchanged, so existing tests should pass as they are.